Building an IFC enum value from its text name, such as new IfcElectricApplianceTypeEnum.Ifc4("…"), should parse the name into the matching constant for that schema version. It probably fails on valid names instead, which breaks reading enum values from files.

Each nested version class (Ifc2x3, Ifc4) has a string constructor that calls setValue(str) on itself. These classes also declare their own setValue(object), which casts its argument to the version's constant type and stores null as unset. C# overload resolution looks at the most derived class first. Because a string converts to object, the call probably binds to that local setValue(object) rather than the name-parsing setValue(string) on com.solnero.step.core.ENUM. A string then fails the cast. In this file the odd assignment form, (ifc2x3 = this).setValue(str), has the same static type, so it has the same problem.

I will cast this to global::com.solnero.step.core.ENUM before calling setValue. That makes the compiler choose the string overload without renaming anything. I need to check whether that overload is virtual and overridden further down, because that would change which body runs. The same pattern exists in many enum classes, so every version constructor in them needs the same fix. Tests should check three things for both versions: a valid name yields the matching constant from getValue, an unknown name throws, and null throws as the comments describe, instead of being silently stored as unset.